The Snow tests duplicate the scene setup. One test, which checks that the clock starts at "go" even after long instructions, repeats the register, load, connect and trigger steps by hand instead of sharing the fixture's loader. Make it use the shared setup so both stay in sync.

Load() registers scenes, loads "Snow", connects player one, finds the PlayerController, runs until 1f, then presses the trigger for 0.2f and releases it. The long-instructions test copies all of this except the skier lookup. It waits until 51f instead, asserts no "TIME'S" text, and only then triggers. The only real difference is how long the instructions sit before the press. So I'll give Load a float parameter for the run-until time, defaulting to 1f so other callers keep their behaviour, and call Load(51f) in that test.

One ordering edge: the "TIME'S" assertion now comes after the trigger instead of before it. That still holds, because the clock should only start at go. Locating m_Skier in this test is harmless. The later checks at 104f and 110f, with the timer at 2f, keep pinning the clock start relative to go.